When application messages are switched off, the alerts XML stream fetched earlier is never closed. The underlying file stays open, so the next download cannot replace it. A stream that is not going to be shown should be released promptly.

The method reads the ShowApplicationMessage flag from _preferenceRepository even when nothing was fetched. When the flag is true and xmlStream is not null, it may pass the stream to ShowApplicationNotificationsAsync. When the flag is false, nothing touches xmlStream at all. The stream then stays open until it is collected, which is probably what keeps the file locked against the next download.

I am adding an else branch on the flag check that disposes the stream, using a null-conditional call because xmlStream may be null when nothing was fetched. I prefer this to wrapping the whole method in a using block. ShowApplicationNotificationsAsync may take ownership of the stream, and I have not confirmed whether it disposes the stream itself, so I am leaving that path alone for now. The flag-true path where the inner condition skips the notice probably leaves the stream open too, and that still needs a look. A test should check two things. With the flag false and a file-backed stream, the file can be overwritten once the method returns. With the flag false and a null stream, the method completes without throwing.